The test classes still carry references to an outside planning scheme that means nothing to someone reading the code. The summary of the sign-in and organisation test class opens with "Issue 11:", and its section comments are numbered 1 to 11, one pair as "3 and 4". Other test classes have similar "issue N", "part 004" and "Job N" labels. Those numbers point at no issue or document a reader can look up, and they go stale as tests move. The comments should describe only what each test class or section covers, with the wording otherwise kept as it is.

The sign-in and organisation test class, AccessoEOrganizzazioneTests, opens with a summary reading "Issue 11: sign-in, users, properties, centres, their configuration, staff, lifts and signature devices." Its body is split by comments such as "// 1. API-user sign-in", "// 3 and 4. Back-office users", "// 7. Centre configuration" and "// 11. Signature-capture devices". Together they mirror a numbered breakdown of work that lives somewhere outside the code. Nothing in the tests depends on those numbers. They only make a reader wonder what "Issue 11" or item 7 refers to, and they are the only part of each comment that adds nothing.

The cause is simple. The comments record how the work was planned, not what the code does. Once the code is in place, the planning label no longer helps anyone. "3 and 4" is a good example: merging two items says something about the plan and nothing about the back-office user tests beneath it.

I'm removing the prefix and leaving the rest of each comment alone. The summary becomes "Sign-in, users, properties, centres, their configuration, staff, lifts and signature devices." Each section comment keeps its subject, so "// Properties", "// Centres", "// System settings and SMS macros" and so on. One alternative is to replace the numbers with something durable, such as a link or a heading scheme. That would only bring back an outside reference that can drift. Another is to delete the section comments altogether, but they do help a reader move through a long test class, so I keep them.

One edge case is the comment "// Lifts (create and list: AvvioTests)". Its parenthetical points to another test class by name. That is a real cross-reference inside the code, not a planning number, so it stays. Only the leading "10." goes. I also need to make sure that stripping "3 and 4." leaves a clean "Back-office users" and doesn't leave a stray "and".

The same kind of label appears in the other test classes, so I'm cleaning them in the same pass. In those summaries, "Jobs of issue 17/15/12" becomes "Jobs of the …". The read-side summary drops "written in part 004" and "of part 004". SchedeDiLavoroTests keeps its "// ---- … ----" section framing without the numbers. In ClientiVeicoliTests, "Job N:" is removed and the text starts with a capital letter. That class also has "Jobs 1 and 3 from the ERP", which only made sense through the numbering. I'm rewriting it as "Customer and vehicle sync from the ERP" so it still says what it covers. A search for leftover "issue", "part 00" and "Job " text in the test project still needs a look.

Every edit is to a comment or an XML doc summary, so the compiled tests and their behaviour are unchanged. Test names, attributes such as the collection on CollezioneDatabase.Nome, helpers and assertions are all left untouched. No new test is needed because nothing observable changes. The check is that the test project still builds, since an XML doc summary that is cut badly could break the doc comment, and that the test run gives the same results as before.